There is no test today showing that a zipped question sync package actually ends up in a mandator's question tree through the questions import path. We want one: a test that imports such a package into the database and checks the seminar category and question that result. It should reuse the package-building and file-writing helpers that the TAS import tests already have.

In TasImportDatabaseTests, Package builds a sync XML document for a question. It uses a seminar id and a "Brandschutz" seminar name, and the fileVersion argument sets the format. WriteFile writes the content to a temporary ".zip" or ".xml" file. Both helpers are private static, so another test class cannot reach them. The new database test for QuestionsImport needs exactly this package shape. Copying the XML assembly and zip writing into that class would give two copies of the format that could drift apart, so I'd rather change both helpers to internal static. That keeps them inside the test assembly without making them public. Their behaviour stays the same.

The new test writes a zipped version-2 package. It imports the file and applies it through the data layer, then deletes the temp file in a finally block. It checks that the tree holds exactly one seminar with catalog name "BS-1" and name "Brandschutz", and that this seminar contains exactly one question. That question should keep its name, be assigned to the mandator, and be found by its CreationId.